Several preference values are wrong. The saved game close time is written and read in whatever culture the device has at that moment, so a culture change between the two can break parsing or give a wrong time. A player who has never bought grenades sees their coin count as their grenade count. The played-levels counter restarts from the in-memory field rather than the stored total. All three should read back correctly.

Right now setGameCloseTime stores DateTime.Now.ToString() and getGameCloseTime calls DateTime.Parse, both under the current culture. The comment assumes the culture is the same at both times, but a device can switch, say, from de-DE to en-US between sessions. Then the string's format no longer matches and parsing throws or misreads day and month. Pinning both sides to CultureInfo.InvariantCulture fixes that without changing the key or the empty-string/MinValue handling. Strings already saved in some other culture are probably still an edge case under the invariant parse. GetGrenadeCount falls back to GetGameCoins() when the GAME_GRENADE key is -1, which is plainly a copy slip. An unset grenade count should be 0. setPlayedLevel increments the static TOTAL_PLAYED_LEVELS, and that static probably isn't loaded from PlayerPrefs when the app starts. So it should build on getPlayedLevels() + 1, so the stored value is the base.

The tests should save the close time under de-DE and read it under en-US, then expect it within a couple of seconds of now. They should also set TOTAL_PLAYED_LEVELS to 5 and expect 6 after setPlayedLevel, and expect 0 grenades before addGrenadeCount(2) and 2 after. Separately, the HUD shows "0" bullets for the shotgun. It should use GetBulletsForGunType like the other guns.